The data-access class for the KillDamage table no longer builds cleanly. Its query methods (GetDataTable, GetDataSet, GetRecord and their Sort and Like forms) are declared inconsistently across the parts of the partial class: some declarations carry the Overloads modifier and some probably do not. Visual Basic rejects that mix for members sharing a name, so the project fails to build. The declarations need to agree so the project builds again. Callers, SQL text and results must not change, because these methods are used across the application for reading KillDamage records.

Every query method in this part of clsDbKillDamage is declared Friend Overloads Shared: the three GetDataTable forms (connection only, connection plus a ParamArray of SqlParameter, connection plus a Long key), the matching GetDataTableSort forms, GetDataTableLike and GetDataTableLikeSort, the same set for GetDataSet, and GetRecord. The bodies build SELECT statements over [KillDamage], call ValidateOrderBy where a sort is given, keep caller values in parameters, and fill typed clsDtKillDamage or clsDsKillDamage objects. None of that logic needs to change.

The build fails because of how Visual Basic treats Overloads. Within one class, if any declaration of a name is marked Overloads, every declaration of that name must be too, and this holds across all files of a Partial class. Another part of clsDbKillDamage probably declares some of these same names without the modifier, which sets off the "must be declared Overloads" error. The same kind of mismatch shows up in related classes. clsDbBatchProduct is being fixed by adding Overloads to its parts that lack it. clsDbIdentity is being fixed by removing it. So the direction of the fix is chosen per class, according to which form the class's other parts already use.

For this class I am removing Overloads rather than adding it elsewhere. The class is NotInheritable and inherits nothing with these names, so the keyword has no hiding or shadowing effect here. Overloads only matters when a derived class's members interact with a base class's members of the same name. Without the keyword the compiler still overloads by signature inside the class. Removing it from this file brings every declaration here in line with the undecorated ones, without touching the other part. Before I settle on this, I still need to check that part and confirm it declares these names without Overloads. If it uses Overloads instead, the fix goes the other way.

I have to be thorough about which names are affected. The rule is per name, so if any remaining declaration of GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort or GetRecord anywhere in the class keeps Overloads, the error simply moves. I will search the whole class, in every partial file, for stray Overloads on these names. Other members in the file that I am not touching must also agree within their own name groups.

Behaviour should not change. Overload resolution depends on parameter lists, not on the modifier. A call such as GetDataTable(conn, 5L) still binds to the Long-key form rather than the ParamArray SqlParameter form, and GetDataTable(conn) still picks the no-filter form. The ORDER BY checks, the WHERE-clause building, the error wrapping inside each Try, and the empty-table result for an unknown id in GetRecord all stay as they are.

A test should pin down that the project compiles with no overload-modifier errors. Beyond that, a few smoke calls should confirm resolution is unchanged. GetDataTable with a connection only should return all rows. GetDataTable with a Long id should return that record. GetDataSetLike with a string parameter containing a percent sign should still match by LIKE. A Sort form given an invalid clause should still raise an exception that wraps the ApplicationException that ValidateOrderBy produces. GetRecord with an id that has no record should still give an empty table rather than an exception.